When the debit and credit totals are large or carry cents, the debit/credit comparison in caption61_Click can misjudge which side is bigger, or treat unequal totals as equal. The balance side must be decided at full precision so opening balances are marked correctly.

In caption61_Click I read debitTotalLabel.Text and creditTotalLabel.Text with float.Parse into num5 and num6, then branch on num5 < num6. Equal totals go to the Debit branch, and an empty balanceTypeLabel later marks the opening balance as debit. A float holds only about seven significant digits. So two totals that differ only in their low digits, say in cents on large amounts, can round to the same float. They then land in the Debit branch, even when credit is the bigger total. The neighbouring values num4, num8, num9 and num10 are already double, so these two are the odd ones out.

I'll change num5 and num6 to double and parse them with double.Parse. That matches the surrounding variables. I considered decimal, which would be exact for money, but it would clash with the double arithmetic that probably follows, so I'm holding off. Any later use of num5 and num6 that assumes float still needs a look. A test should check that two large totals differing by one cent choose the correct branch, and that truly equal totals still fall into Debit.